The controller download window shows its log at one fixed level. Users want to switch between a short summary and a full per-item detail log from the window itself, so they can look into a failed or partial download without losing the short overview.

The view model already exposes the log as HTML through LogHtml, which returns Model.Log.ToString(). The log object has a LogLevel of type DownloadLogLevel, with summary and detail values, so the log already knows how to render both ways. The window just has no way to change the level. The simplest way is a bool property, IsDetailView, on the view model. It maps true to detail and false to summary, and a checkbox or toggle in the XAML can bind straight to it. I prefer that to exposing the enum itself, because then no converter is needed in the view. It also needs the TelmeVan.Access.Common using.

The setter as planned raises no change notification. So LogHtml probably won't refresh in the view when the level changes, and I need to check how the view model notifies and add a notification for both properties. The XAML binding still has to be added. A test should show that IsDetailView round-trips to the log's LogLevel, and that LogHtml reflects the chosen level.